Event handlers across the UI layer load and save document beans (bills of materials, costs comparisons, down-time reasons, additional batch details and others) through a cast to the concrete UIUDOBean class before calling LoadFromForm or LoadToForm. The document interfaces returned by the factory don't expose these operations, so every caller needs the cast. If an object is not a UIUDOBean, the cast yields null and fails with an unhelpful null reference. Handlers should be able to load a document from a form, and write it back, through the interface they already hold.

In this handler, the costs comparison form is opened in two places. Each time an ICostsComparison is created through UdoFactoryClass.CreateDocument, filled from frmCostsComparison and passed to CostsComparisonDataEventHandler.SetBatchSizeMatrix. In two other places an IBillOfMaterial is created and filled from the form before the substitutes row is looked up in SubstitutesRowNumbers. Every one of these calls goes through `(x as CylaLia.ProcessForce.API.Core.UIUDOBean).LoadFromForm(...)`. The other handlers follow the same pattern, including the down-time reason handler, which loads from the form, changes two fields and then calls LoadToForm.

The cause is that the document interfaces don't carry the form-binding methods, so callers drop down to the implementation type. The `as` cast hides any mismatch until runtime. If the factory ever hands back something other than a UIUDOBean, the result is a NullReferenceException at the call site, not a compile error. I want the interfaces themselves to offer LoadFromForm and LoadToForm, so that these handlers simply call them on bom, costsComparison, costsComparison1 and the rest. I could keep the casts and add null checks, but that only makes each caller's failure message more readable. It keeps the coupling to the concrete class everywhere and puts the same guard in dozens of places.

Making the methods part of the interface contract means every implementation of those interfaces must provide them. That probably already holds where the implementations derive from UIUDOBean, but any other implementing class, test double included, still needs a look. Every call site of the cast pattern across the project should be switched so no cast is left behind. In the same spirit, a redundant cast of itemEvent.CFL_Event to ChooseFromListEvent can go if that property is already typed that way, which still needs checking.

Behaviour should not change. A test should confirm that a bill of materials or costs comparison created by the factory and loaded through the interface ends up with the same field values as before. It should also confirm that the load-change-write-back sequence in the down-time reason handler still updates the form. The build itself pins down that no caller still needs the concrete type.